The USB-PD Rev2 protocol test checks the 5 V PDO fields with their expected values swapped. It expects the 5 V maximum current to be 5 and the PDO count to be 0.5, so a correctly behaving device gets wrong verdicts. Each field should be checked against its proper value.

In the validation block of this protocol test, most PDO fields (pdoExternallyPowered, pdoMaxCurrent, pdoExtendedPDO) are checked against 0 through ValidatePDOelement, which records into asser1TestResult. The two 5 V fields have their expectations reversed. pdoMaxcurrent5V is checked against 5, and pdoNoOfpdo5V is checked against 0.5. A maximum current of 0.5 and a PDO count of 5 is the meaningful pairing. A fractional PDO count makes no sense. So the current setup fails compliant devices and could pass a device whose fields are crossed. The comment above the calls states the same wrong values.

The fix is to swap the two expected values and correct the comment so it matches. I keep the same ValidatePDOelement calls and their order. Nothing else needs to change. If the expected values appear elsewhere in the project, that is worth a look. A check against a good device should show that the assertion now passes with 0.5 A and a count of 5, and fails when those values are swapped.